The tutorial action-prompt UI breaks when no battle context or Player 1 fighter is available. Setup goes ahead and dereferences the fighters, and teardown tries to reset Player 1's input mask without checking. Separately, the "actions remaining" count drops again on every later frame once an action has reached its required number of executions, so the prompt can finish too early. Both need to behave correctly.

Right now setup calls FindContext() and then goes straight on to build completedActionCounts and the rest, assuming context.Fighters is populated. Teardown writes UseInputMask and ActiveInputMask on context.Fighters[(int)PlayerType.Player1] with no guard. If the context or the first fighter is missing, both paths throw. I'll return early from setup when context, context.Fighters or context.Fighters[0] is null, and wrap the teardown reset in the same check. A sibling class that forces the AI behaviour on Player 2 after FindContext() needs the same early return. I'm checking index 0 because that is what I expect Player1 to map to, but I should confirm that.

The counting bug is in the per-frame loop. The check `completedActionCounts[i] >= NumExecutionsRequired` is true on every frame after the threshold is reached, so actionsCompleted is decremented again each time. I'll store the CheckActionComplete result and decrement only when the action completed this frame and the count equals NumExecutionsRequired exactly. That way the decrement happens once, on the transition. Tests should show that repeating an action past its quota decrements actionsCompleted only once, that idle frames afterwards don't change it, and that a missing context no longer throws at setup or teardown.